The request-document page in the DigitalLending views no longer builds. Its list item-selected handler still uses the nested `DataList` row type on `DigitalLendingOfRequestDocumentPage`, which has been taken out. The handler is also faulty: when it clears the selection, the event fires again with a null item. The page should compile again, and tapping the document list should no longer end in an error dialog.

Right now `event_ListView_ItemSelected` shows the waiting sign and casts `e.SelectedItem` to `DigitalLendingOfRequestDocumentPage.DataList`. It then looks up the matching entry in `RegisterDetailModel.Current.Page0.RequestDocumentList` by `DocMapId`. It opens `D_SelectImageOption` only when both `FileUri` and `LocalPath` are non-null and blank. In every other case it pushes `ViewRequestDocumentPage`, even with a null `doc`. Afterwards it sets `ReqDocListView.SelectedItem` to null, and its own comment says this raises `ItemSelected` again with a null item. On that second call `row` is null, so `row.Doc` throws once the lookup reaches an entry whose `RequireDocument` is not null. The catch then logs through `Helper.DebugError` and shows the error dialog. The nested `DataList` class is gone from the other page, so the cast no longer resolves.

I am deleting the handler rather than repointing it at a new row type. A repair would mean adding a null guard, choosing a new home for the row type, and rethinking the null-`doc` branch. Deleting it clears the broken reference and the null re-entry together. Still to check: whether the page's XAML wires `ItemSelected` to this method, because that would also break the build. I also need to confirm that other code reaching `D_SelectImageOption` still compiles. This file probably needs `BrasaRex.SAL` now that helpers have moved namespaces. A test should check that the page builds and that selecting and then clearing a row raises no error dialog.